This client no longer lines up with shared members it depends on: the host-name check, the connect-and-authenticate step on FileSystem, and the backing storage for the Proxy property have new names or shapes. Please update the class so it builds again and behaves as before, with Proxy reliably returning the instance that was set.

The constructor rejects an empty serverName and then checks it with ProxySocket.IsValidHost. That helper is now exposed as ProxySocket.c_W3C. The name is unclear, but the check is the same and so is the "Hostname is invalid." error. EnsureFileSystem calls FileSystem.EnsureConnection, which is now FileSystem.ConnectAndAuthenticate. The arguments stay (this, conn, authn), and the result still goes into _fileSystemEnsured. Other members that changed together with these include OptionValue.Yes/No, FileSystemFeatures.RequirePathNormalization, CopyFromStream and Main_Transfer. Any other uses in this class probably need a look as well.

The Proxy property is the one real design fix. Today it lazily creates a WebProxyEx inside _socketFactory and returns it through an `as WebProxyEx` cast. If that field ever holds something else, the getter silently returns null. I am moving it to a dedicated _proxy field, locked on _synchObject as before, and returning it with no cast. That only works if _proxy is declared with a compatible type, so I need to check the field declaration and any other users of _socketFactory. A test should cover three things: a default getter returns a non-null WebProxyEx, the same instance comes back on a second call, and a value that is set is returned unchanged.